Across the gameplay scripts, objects spawned with Instantiate get wrapped in explicit GameObject casts (either the cast form or "as GameObject") that do nothing. This adds clutter and IDE warnings and hides the code's real intent. The spawning code should read cleanly and behave exactly as it does now.

In Bullet, both the blood spawn and CreateUnscaledTimer cast the result of Instantiate to GameObject. The arguments, prefab_blood and prefab_unscaledTimer, are probably GameObject fields. If so, the generic Instantiate overload already returns a GameObject and the cast is a no-op. I'll drop the casts and keep the same arguments. Position, rotation, the LookAt toward the camera, the later position override onto bulletMesh, and the parenting to transform all stay as they are. Before relying on this, I still need to confirm those fields are typed GameObject and not Object, because if they are Object the cast is required.

The same cleanup belongs in GamePlay, Area, EnemyFireManager and BulletTrailCaster. In EnemyFireManager's CreateTimer, I'll also rename the local that shadows the Timer type and use a typed component cast in place of the object/as juggling. There is no behaviour to test. A compile plus spawning a bullet, blood, timers and soldiers in play mode should look identical.